Customer's save no longer works with the shared SQL helper. The lookup that checks a new customer against existing rows by FullName and Name passes its two parameters in a form the helper probably no longer accepts. Saving should run that lookup with both parameters as before.

When ID is 0 or less, the save runs saveHelper.ExecScalar with a SELECT of NCCustomerID filtered on @FullName and @Name. It skips two optional arguments and then passes the two SqlParameter objects as separate trailing arguments. The other data classes now pass their parameters to the helper as a single array literal after the skipped optionals, for example GetDataSet(..., , , {New SqlParameter(...)}). So the helper's last parameter is probably a plain SqlParameter array now rather than a ParamArray. If so, two loose arguments no longer bind, and this call has to match. I still need to confirm that signature in the helper itself.

The smallest fix is to wrap the same two parameters in an array literal and keep the SQL text, the parameter names and the values untouched. Adding an overload back to the helper would also work, but it would put back the loose style the rest of the code is moving away from. The query's result still goes to mID, and the following branch that skips unchanged records is not involved. I should also search for other ExecScalar and ExecNonQuery callers that still pass loose parameters. A test should save a new customer whose FullName and Name match an existing row and check that mID becomes that row's NCCustomerID. It should also save a non-matching one and check that no ID is picked up.